When a proxy refuses the sign-in request with 407 Proxy Authentication Required, the login window does not send the user to the proxy settings. On Mono the web service client reports the refused request without its status, so the login window cannot tell a proxy refusal from any other failure. Users behind an authenticating proxy are left with a failed sign-in and no hint about what to fix. A proxy's 407 at sign-in should instead surface a message naming the 407 and open the proxy settings window. A test should cover this.

Today the login window decides whether a failure came from the proxy by looking for "(407)" in the error message. That works where the framework's client raises a WebException carrying the status. Under Mono, though, the client reports a refused request without its status, so the 407 never reaches the message. Sign-in then fails like any other error and the proxy settings form, frmProxy, never opens. The fix belongs in the generated web service proxy class for BackgroundWorkerService. There I override GetWebResponse, check whether the response is an HttpWebResponse with ProxyAuthenticationRequired, and throw an InvalidOperationException whose text starts with "(407)" followed by the status description. This keeps the login window's existing text check unchanged and puts the platform quirk at the one place that sees the raw response.

The alternative is to teach the login window to dig into inner exceptions or status codes itself. But what Mono actually hands back there is the problem, so normalising at the response is simpler. Any other status passes through untouched. Because that file is generated, a regeneration could drop the override, and the remark on it should explain why it exists.

For the test I add a case to ProxyTests. It starts a tiny TCP listener on loopback that reads the request line and headers, honours Content-Length so the body is drained, and replies with a bare 407 and an empty body. WebRequest.DefaultWebProxy normally bypasses loopback, so I need a small IWebProxy, RefusingProxy, whose IsBypassed always returns False and whose GetProxy returns the listener's address. The test swaps the default proxy in, and restores it and stops the listener in a Finally block so other tests are not affected.

The assertions are that SignIn("demo", "demo123", dialogs) returns False, that a frmProxy appears (closed by the dialogs helper's CloseWhen as soon as it is seen, and waited on with Pump), and that "(407)" shows up in the collected dialog text. The listener thread is a background thread and swallows its own exceptions, so a failure there cannot hang or crash the run. It only handles a single connection, which is probably enough for one sign-in attempt.